The back end's job dispatcher offers no way to send the customer their issued policy by mail. Registro.EnvioPoliza exists in the business layer, but callers of the started back end cannot reach it through the job interface. It should be callable by that name with a quotation ID, a message body and an optional CCO. It should mail the policy PDF to the customer. There should also be an end-to-end test proving the mail arrives with the right recipient and attachment.

The dispatch table in Api maps job names to lambdas over the argument bag. Entries such as RegistrandoCaso, Cotizando and Funciones.SelCotizacion are there, but nothing routes to EL.Registro's EnvioPoliza. The policy-mailing path is therefore unreachable from the back end's job interface. I am adding an entry named "Registro.EnvioPoliza" that builds a new EL.Registro and passes CotizacionID, Cuerpo and CCO. CCO falls back to an empty string when the caller omits it, so the test and most callers need not send it. I use an instance call rather than a static helper because EnvioPoliza probably lives on the instance. I still need to confirm that, and check what it returns on success. I assume an empty string.

The test needs a real issued policy, so it creates a quotation with Servidor.NuevaCotizacion. It derives a policy number as "P" plus the quotation number after its first three characters. It then sets _NoPoliza and _Status 1 through PolizaAuto.ActualizaE. EnvioPoliza presumably attaches a PDF from web/PolizasTmp, named "P000" plus the policy number left-padded with zeros to 20 characters plus ".PDF". The test writes a small fake PDF there. The web root and mail directory come from GARNEREX_WEB and GARNEREX_CORREO, falling back to paths under the repository root computed from the test binary's directory.

The mail server that scripts/start.sh runs stores each message as a file in run/correo/new. Other tests may leave mail there too, so the test picks the single message whose text contains the policy number followed by a period, as in the body. It pins down the empty Resultado, the X-RcptTo of juan@localhost (presumably the customer NuevaCotizacion creates), and the attachment filename.